Under Mono, the test suite can fail at process exit, after every test has passed. Forms that the tests create (device, parameter, template and print windows, plus owned dialogs and the main window's project dialog) are left for the finalizer. Mono then tries to finalize them once GDI+ is shut down, and that fails. Each test should release the forms it creates while the test is still running.

Several tests in this file build WinForms controls, exercise them and return without releasing them. The device test creates `device` and `again`. The parameter test creates `param` and `loaded`. The template test creates `template` and `loaded`. The print test creates `print`. All of these are left for the garbage collector. On Mono those finalizers run late, at shutdown, after GDI+ is torn down, and that is where the run fails. The fix is to dispose every form at the end of the test that created it, after its last assertion, so cleanup happens while the toolkit is still alive. I prefer this to wrapping each form in `using`, because the assertions read the controls up to the last line, and explicit calls at the end keep the test bodies unchanged.

Other test helpers need the same care. The dialog-capture helper should dispose the owned forms it has seen, after a `DoEvents` pump. It should skip the `Project` dialog, which belongs to the main window, and skip anything already disposed. The main-window teardown then has to dispose `mObjProject` itself. A passing test here does not mean the whole run exits cleanly on Mono, with no finalizer failure at exit.